Clean up redundant type casts across the codebase, starting with the all-mover scan status handling. Casts that change nothing clutter the code, trigger analyzer warnings, and make it unclear which conversions actually matter. Behaviour must stay exactly the same.

After unmarshalling `TM4AGetAllMoverScanStatus_116`, the code builds `isScanned` from `scanStatus.Take((int)scanInfo.numXbots)`. The very next statement builds `xbotIDs` with `Take(scanInfo.numXbots)` and no cast. Since that line compiles, `numXbots` already converts implicitly to int, so the `(int)` does nothing. It is only an inconsistency between two parallel statements. I drop the cast rather than adding it to the second line for symmetry, because adding it would spread the noise instead of removing it. Both arrays still take the same count, and `Take` still caps at the array length if `numXbots` exceeds it.

The same sweep covers several validators. There, `(Int32)0` on a literal that is already int goes, and `(int)` in front of `Enum.GetValues(...).Cast<int>().Max()` goes too, since that expression is already int. Even if `InputParamString` takes object bounds, the boxed type stays Int32. In the XML config, `(int)xbotSettings.GetDetectionType()` also goes, but I still need to confirm that `GetDetectionType` returns int and not an enum, so the comparison with -1 keeps working. A test should pin the `isScanned` and `xbotIDs` lengths to `numXbots`, and check that validator range checks still accept 0 and the enum maximum.